The helpers that build detail data from a source column or base record (Get_Dt_SRCColumn, Get_Dt_SRCBase) should be callable without an instance of the owning class, so other code can reuse them directly. Existing lookups must keep returning the same results and detail data.

Right now the two lookup wrappers fetch a record and then fill the detail output through instance calls to Get_Dt_SRCColumn and Get_Dt_SRCBase. These helpers probably only transform the ref arguments they receive and rely on no instance state, which is what makes them good candidates to become static. I still need to confirm that against their bodies before converting them. Once they are static, C# rejects a call qualified with this. (error CS0176), so every in-class call site has to drop that qualifier. I'm leaving the calls unqualified rather than prefixing the class name, since they stay inside the same class. Any callers in other files also need a look. The order of operations stays the same. The result still comes from GetData_SRCColumn or GetData_Base, and the detail data is filled afterwards even when the lookup failed. In that case the default SRCColumn, or the base derived from its ID_Base, is used.

A test should pin down both paths for each wrapper. For a found id, the returned result and the detail output must match what they are today. For a missing id, the detail output must still be built from the default record, and the result must still report the failure.